The table row counts are hard-coded as separate literals in each list view and form: 32 for the operating table here, 16 for the TC table in two places, and 41 for gain control. Changing a table size means hunting down every copy, including loop bounds, and they can easily drift apart. Each table's size should be defined once and shared by every class that uses it.

This list view hard-codes 32 in three places: the rows constant and the sizes of the _vcode and _power arrays. Consistent() loops to i<31 and compares each element with i+1. That 31 only works because it happens to equal 32 minus one. If someone changes rows and misses the loop, the check either reads past the end of the arrays or skips the last pairs. TCview and TC_ListView each declare 16 separately, and GC_ListView declares 41, so the same kind of duplication exists across files.

I'll put the counts on AmplifierMonitor as compile-time constants (rows_op, rows_tc, rows_gc) and point each local rows constant at one of them. A plain const can be initialised from another class's const, so those declarations stay const. The arrays will be sized by rows, and the loop bound becomes rows-1, so nothing is tied to a literal any more. Other code that assumes 32 operating rows, such as parsing or sending tables to the device, probably still needs a look. A test should check that Consistent() examines every adjacent pair, including the last, for whatever size rows_op has.